When the server runs outside Windows, the picture, service-info and help folder paths it reports to clients are wrong. They are glued together with hard-coded backslashes, so on Linux under Mono the client gets entries such as "Pictures\" or "Doc\Pictures\" tacked onto a forward-slash path. It cannot open files through them. I want every folder path the server hands out to be built with the separator of the platform it runs on, with one trailing separator, so the same install works on Windows and Mono and the server-properties output can be checked by tests.

Right now the session setup builds CATALOGPICTUREPATH by appending "Pictures\\" to catalogDataPath. It builds the service-info title picture path by appending "Doc\\Pictures\\" to ServiceInfoLocalSourcePath, and the help path as HelpFilePath plus userLang plus "\\". In the server-properties method, xmlServiceInfoPictureSourcePath gets the verbatim @"Doc\Pictures\" suffix. All of these bake in the Windows separator, and most also assume the configured base already ends with one. Under Mono on Linux a backslash is just a filename character, so the result is a path that does not exist.

My fix is to build the folder parts with System.IO.Path.Combine and to add System.IO.Path.DirectorySeparatorChar at the end. The trailing separator matters because clients probably append file names straight onto these values. Combine also stops depending on the configured base having a trailing separator, since it inserts one only when needed. For the help path I only swap the trailing backslash for DirectorySeparatorChar. userLang is still concatenated directly onto HelpFilePath, so that configured value still has to end with a separator. I could use forward slashes everywhere, but the separator should match what the host filesystem expects on each platform.

There is one difference to keep in mind. Path.Combine throws when the base is null, while the old concatenation quietly produced a relative "Doc\Pictures\". If ServiceInfoLocalSourcePath or the catalog path can be unset in some deployment, that now fails loudly. That is probably better than handing out a bogus path, but the configuration loading still needs a look. On Windows the output should read the same as before when the bases end in a backslash.

The same hard-coded backslashes turn up elsewhere: the sql.config lookup next to the registry path, and the deletion of queued printout files, which builds location + "\\" + filename. Those should move to Path.Combine too. A ServerProperties test should pin the picture path down. It should expect Path.Combine of the configured ServiceInfoLocalSourcePath with "Doc" and "Pictures", followed by exactly one separator, with no backslash on non-Windows hosts. The catalog picture and help paths from session setup deserve the same kind of check.